When I delete the employer that was last opened, it can still be recorded as the last-opened employer in the settings file, so the application tries to reopen a company that no longer exists. After the deletion, another remaining employer should become the last-opened one.

In frm_DeleteWerkgever, the block that picks a replacement last-opened employer is guarded by comparing werkGeverVerwijderd with gebruiker.werkGeverLaatstGeopend. It then writes the result to instellingen.werkGeverLaatstGeopend, which is probably what ends up in instel.kop. If the gebruiker value does not match what instellingen holds, the block is skipped and the stale number stays saved. I will compare against instellingen instead, because that is the value being replaced. The loop also runs from 0 to lst_WerkGevers.Items.Count, one index past the end. If every entry matches the deleted number, for example when only one employer is listed, it would read past the list, so the upper bound needs to be Count - 1. I am leaving the case where nothing remains to pick as it is.

The test sets up employers "001" and "002" with "001" as last opened. It selects the first list entry, confirms with input "001", and triggers lst_WerkGevers_DoubleClick. It then asserts that the "001" directory is gone and that the seventh line (index 6) of instel.kop reads "002". It resets GeneralFunctions.quitingApplication afterwards, probably because the delete path sets it.